The user data type in K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType declares the total level category fields KEI_LEVEL_KBN_1 through KEI_LEVEL_KBN_7 as plain integers. They cannot express "no value". When the source data has no entry for a given level, the object either fails to populate or silently reports 0, and 0 is indistinguishable from a real category. These fields need to carry an explicit empty state so that callers can tell a missing level from a level of zero.

Today KEI_LEVEL_KBN_1 to KEI_LEVEL_KBN_7 are non-nullable int properties marked [DataMember], so a missing value either defaults to 0 or makes mapping from a null source column fail. The type also has KEI_LEVEL_KBN_10 and KEI_LEVEL_KBN_20. In the nearby context only the 8, 10 and 20 summary comments appear, not their declarations, so I don't know their current type. I still need to check whether 8 and above are already int? or need the same treatment for consistency. I am changing 1 to 7 to int? rather than adding separate "has value" flags or using a sentinel like -1. The nullable type represents absence directly, serializes cleanly through the data contract, and matches how a nullable database column would map.

The cost is that every consumer that reads these properties as int now gets int?. Arithmetic, comparisons, assignments into int locals and switch statements in other files will probably break at compile time or need .Value, ?? defaults, or HasValue checks. Each of those call sites needs a deliberate choice rather than a blanket ?? 0, or the original ambiguity comes back. Serialized clients sharing the contract also need the updated type. A test should pin down two behaviours. First, a record with null levels round-trips as null through serialization and mapping. Second, a genuine 0 survives as 0 and is not conflated with null.